Several local names in the service's request handling mislead readers. The exception caught around the service provider's Execute call is named as if it were only an invalid-ticket failure, though it catches any error from execution. Elsewhere, names like ex2 and str say nothing about what they hold, and one type check is written redundantly. Behaviour must stay exactly the same.

The catch block around this.iServiceProvider.Execute(this) names its exception invalidTicketEx, but it catches every Exception thrown during execution and passes it to Error. Anyone reading it would assume only ticket validation failures land there, so I am renaming it executionEx. In the error writer, ex2 walks the InnerException chain, appending each Message with "\r\n". I am calling it inner, which says what it points at. In the credential parsing, str holds the Base64-decoded text before it is split on ':', so credentials fits. The cast ex is BriteZaException ? ex as BriteZaException : null does the same thing as ex as BriteZaException. The as operator already yields null when the type does not match or ex is null. So I am collapsing it rather than rewriting it as a pattern match, which would add nothing here.

None of this should change output. The status text, the appended message chain and the split into cred still behave as before, and the null check on the decoded string stays. The same cleanup is going into other files too: single-letter loop counters, a misspelled credentiaLines, and underscore-prefixed locals. A test should pin down that the error response still lists every message down the inner chain, in order, and that a BriteZaException and a plain exception still produce the same status as today.